In the text output, only the first centre line comes out as line type 6. The line type is set once before the wall loop, and each wall's dimension lines switch it to 1. After that, every later centre line is drawn with the dimension line type. Every centre line should be drawn with line type 6, and dimensions should keep their own type.

Right now "lt6" goes into sArrayJ once, just after the "lc" colour entry and before the loop over walls. Inside the loop, when RinchiMode = 0, the centre line coordinates are appended. By the new comment's account and the existing test's expectation of a later "lt1", the dimensions that follow switch the line type to 1. So from the second wall on, the centre line inherits lt1. My fix is to drop the one-time entry and write "lt" & 6 directly before each centre line's coordinates, using the same UBound/ReDim Preserve append pattern. I prefer this to trying to reset the type after the dimensions, because that would depend on exactly where each dimension block ends. I am not sure whether lt6 is still needed when RinchiMode is not 0; that needs checking.

In the test, I can't just look for a vertical after the first "lt6". It should find every row that holds the x = 22000 centre line, require at least two of them, and check that the nearest preceding "lt" entry for each one is "lt6". The existing checks still need to hold: the "lg0", "ly1", "lc2" run right before the first lt6, and lt1 appearing after it.